The shared utility class sits in the provider namespace, but the common types like the XML helpers, search results and database mapping live under a shared DataResource namespace. The utility should belong there too. Callers also need a way to pass text as UTF-8 Base64 and read it back.

This utility class currently lives in the DataResourceProvider namespace and offers only static string helpers. One of them escapes a search word with Regex.Escape and then adds a backslash before %. Meanwhile the shared building blocks (DbProvider, Databases, SearchResultWithTotal, Xml) sit in DataResource, and concrete providers such as SqlProvider stay in DataResourceProvider and import DataResource. The common utility belongs with the shared pieces, so I move it to the DataResource namespace. Any caller that reached it through DataResourceProvider probably needs a look to add the new using.

I also need Base64 round-tripping of text, probably for carrying payloads inside the XML replies. I encode explicitly as UTF-8 rather than relying on a default encoding, so Chinese text survives. That means adding System.Text. Decoding invalid Base64 throws FormatException, and a null argument throws too. I leave that to callers rather than hiding it. A test should check that a non-ASCII string comes back unchanged and that an empty string maps to an empty string.